The mini scale drawing code in the XY chart reads and writes its cached state through fields named anajb through anaji. Nobody can tell from those names which value is the X or Y goal range, which is the rounded step, which is the number format, or which is the fixed top-left position. That makes this code hard to review and easy to break, because swapping an X value with a Y value would still compile. The fields should have names that say what they hold. Rendering, label text and caching behaviour must stay exactly the same.

Today the mini scale rendering works like this. If either of two cached format strings on axisY.m_miniScale is null or empty, it asks m_viewXY.anapi for the value span covered by half the preferred width (on axisX) and half the preferred height (on axisY). It makes the Y span positive. Then it passes each span to AxisBase.CalculateUserFriendlyScaleRange with Nearest and the 1-2 or 1-5 multiples, which gives a rounded step and, through an out argument, a format string. The rounded steps are turned into pixel lengths. The labels are built from each step's ToString with its format, plus the unit title. Two further fields, when not NaN, pin the scale to a fixed X and Y position instead of using the alignment.

The logic is fine. The trouble is that all eight of these fields have names like anajb, anajc and anajf that say nothing. The only way to learn what anajg means is to trace it to the Y label. All the X values and all the Y values share a type, so a swapped name would compile and would only show up as a wrong-looking scale. I want names that carry the role and the axis: m_dXGoalValueRange and m_dYGoalValueRange for the raw spans, m_dValueRangeX and m_dValueRangeY for the rounded steps, m_strXValueFormat and m_strYValueFormat for the formats, and m_dTopLeftX and m_dTopLeftY for the optional fixed position.

I could wrap the old fields in well-named properties instead. The code rules that out, because the format strings are passed as out arguments to CalculateUserFriendlyScaleRange, and C# does not accept a property there. The wrapper would also leave the cryptic names in place. A plain rename of the fields keeps the out calls valid and keeps the behaviour byte-for-byte the same.

The risk is in the pairing, so I have to map each use carefully. anajb and anajd belong to X, and anajd is passed to axisX.mtyav and used for the X label. anajc and anaje belong to Y, and anaje goes through axisY.ValueToCoordNonDPI and into the Y label. anajf is the format produced with anajd, and anajg the one produced with anaje. anajh feeds mtyav on axisX, so it is TopLeftX. anaji feeds ValueToCoordNonDPI on axisY, so it is TopLeftY. The cache check has to keep testing both formats, because setting them is what stops the recalculation.

Other code has to change in step. The declarations in the mini scale class itself must be renamed. Every other reader or writer of these fields also needs renaming: probably whatever clears the formats to force a recalculation, whatever sets the top-left position, and any copy or serialisation code. I will search the project for each old name before building. The other edits going in alongside this one, such as the node-level HandleChartMessage, are separate and do not affect this rendering path.

A test should render a chart with the mini scale visible and check that the X and Y label texts and the bar pixel sizes match what they were before. It should cover the case where the Y span comes back negative. It should check that clearing one format string forces a fresh calculation while leaving both set skips it. It should also check both position paths: NaN top-left values, which use the alignment and offsets, and explicit values, which map through the axes. That way any accidental X/Y swap would show up.